The null-argument guard in the address extension methods is called through ArgumentChecker.IsNotNull. That name reads like a query returning a bool, not a guard that throws. Other shared helpers use a different, cryptic name for the same check. The call sites should read consistently and make their intent clear.

IsDomesticAddress and MatchesCountryOrRegion both start with ArgumentChecker.IsNotNull(entity, nameof(entity)) and then dereference entity.CountryCode. The call is a statement whose result is ignored, so it only makes sense if it throws on null. The name hides that, and a reader could mistake it for a check that quietly returns false. The collection extensions use an opaque name, ArgumentChecker.a, for what is probably the same guard. I'm settling on EnsureNotNull everywhere, since it says the call enforces something and doesn't report it.

This is a rename only. The address logic and the country and state comparisons stay untouched. Other callers of the old names in further files still need to be found and updated, or the build breaks. A test should confirm that both methods still throw on a null entity, and that domestic and region matching give the same results as before.